The log output settings in the capture window still speak the old vocabulary for where and how often logs are written. The shared log setting values have been renamed and realigned: the per-job unit and the per-document unit now have their own names, and the fixed custom folder and the "other" (browse) choice are named differently. The save-unit and save-location combos, and the list that fills the location combo, need to store and recognise the new values so that each choice in the window maps to the intended setting and the log writer receives what the user picked.

Today the save-unit handler stores LogUnitIndex.Batch for combo index 0 and for the default case. For index 1 it stores LogUnitIndex.Job, but only when the license condition (IsSupportUserInfex && IsNeedActivate) is not met. The save-location handler stores LogLocationIndex.Other for index 2 and LogLocationIndex.Browse for index 3. The loop that builds SaveFolderList branches on the same two location names. The enum meanings have moved: the first unit is now the per-job unit, called Job, and the second is Document. The fixed folder slot is now CustomFolder, and the browse slot is now Other. Batch and Browse probably no longer exist, so this file has to follow.

I am mapping each position to its new name rather than keeping compatibility aliases in the enum. Aliases would leave "Other" meaning two different slots depending on who reads it, and that is exactly the confusion the rename removes. The combo order stays the same. Index 0 is still the default and fallback unit, and index 2 is still the fixed folder. Only the names the code stores change. The license branch relies on resetting SelectedIndex to 0, which fires the handler again. That pass now stores Job, so I am rewording the comment to say "the per-job unit" instead of Batch.

Edge cases: the browse path at index 3 still restores the previous location on cancel and rebuilds the list. The comment there still talks about the "Other slot" and about Browse being displayed as Other, and it is probably worth a reread now that Other names the browse value. I also need to check whether LogUnit and LogLocation are persisted as numbers or as names. If they are stored by name, or if the numeric order of the members changed, previously saved settings could load as the wrong choice. The new format members (SeparateExcel, UnifyExcel, UnifyCSV, which are logged as CSV) are handled elsewhere, but any switch over the format enum probably needs a look.

A test should pin down several things. Each combo index stores the expected unit and location. Selecting index 1 under the license condition ends with Job stored. Cancelling a browse leaves the earlier location in place. The rebuilt folder list shows the custom-folder and browse entries at their usual positions.